The main-menu buff purchase test only checks that the buff card's use panel turns active after buying. It never checks that the "bought" label is hidden beforehand and visible afterwards. So the test can pass even when a player would not actually see the item marked as bought. The test should check that label directly.

Right now the test sets gold to 1000, clicks the first buff card's button, and asserts the gold, the purchase counts and the quest progress. For visibility it only asserts `time.usePanel.activeSelf`. That shows the panel's own flag, not whether anything visible is on screen. The test host's buff item prefab now builds a "Use Panel" holding `alreadyUseLabel` and a "Buy Panel" holding `costMoneyLabel`. That means the label's `activeInHierarchy` reflects the panel toggling, plus whatever ancestors the card hides. I prefer asserting on the label over keeping `activeSelf` on the panel, because it tracks what a player actually sees.

I'll assert the label is not active in the hierarchy before the click and active after it. The before-check pins that an unbought card starts in the buy state, which rules out a vacuous pass if the label were always shown. I'd probably want the price label's inverse too, but the bought label is the part this test is about. The other assertions on gold, `itemsPurchase` and quest progress stay as they are.